Items whose options mark a choice among sub-items (CheckedSubItems) but do not set HasDropDown get no child list, so their sub-items never show in the toolbar. Such items should keep their children and show them as a drop-down. Setting Options again should not discard children that were already added.

UpdateOptions in MetaItem creates subItems only when Options has HasDropDown and the list is still null. In every other case it nulls the list. That else also fires for an item that has HasDropDown and already holds children, because the combined condition is false when subItems is not null. So setting Options a second time throws the children away, just as the comment says the code does. An item that only has CheckedSubItems, which is a choice among sub-items, also loses its list, and GetSubItems probably returns null for it.

I'm splitting the check into two steps. The outer test checks for HasDropDown or CheckedSubItems, and the inner test creates the list only when it is missing. The else then nulls the list only when neither flag is set. The toolbar code that builds drop-downs tests only HasDropDown, so it needs the same combined mask too. A test should cover three things. Setting Options twice keeps the children. A CheckedSubItems-only item keeps its list. Clearing both flags drops the list.